Module1's startup, shutdown and converter code is hard to follow because its fields and helpers have meaningless two-letter names such as bk, bm, bq, bn, cp, cq, co, gv, gw, ha, gh, gj, eu, ev, ex and fl. Even the comments have to explain what bn or gv means. Anyone changing the load and unload logic or the Office version and error paths must trace every name back to its definition first. I want every one of them renamed to describe what it holds or does, with comments updated to match and behaviour exactly unchanged.

Today Module1 runs the managed-module lifecycle through cryptic names. IsExitPending compares eu() with bk, and ev() with bm and with __native_startup_state being uninitialized. OnAppDomainUnload runs _exit_callback, clears bk, and, if bq is set, calls _cexit, resets the startup state and clears bq, then clears bm. The unload paths decrement bn and keep the result in a local b. Only the call that brings bn to zero runs OnAppDomainUnload after the exit callback. RunManagedInit increments bn in a finally block and then calls fl. The exit-list setup allocates 128 bytes, stores the encoded pointer in cp, copies it to cq, and sets co to 32. On the converter side, createConvertPDFInstance builds the object with gv, DestroyInnerConvertPdf tears it down with gw, and every Office error and version path copies strings into native buffers through ha.

Nothing is broken in behaviour. The problem is that the names carry no meaning, so the logic can't be read where it is used. A reader of OnAppDomainUnload can't tell which flag means "per-process init done" and which means "we own native startup". The comment in the unload handler has to spell out what bn is. From the definitions I can read the roles: bk is the per-process-initialized flag and bm the native-initialized flag. bq records that this module owns native startup, and bn counts initializations. cp, cq and co are the begin, end and size of the managed exit list. gv and gw construct and destruct a CInnerConvertPDF, and ha copies a string into a native buffer as NUL-terminated ANSI. gh and gj allocate and free the managed GC handle. eu and ev report whether per-process and native initializers exist. ex is the default-appdomain initializer, and fl runs the init stages.

I'll rename each to a descriptive name rather than add more comments. The comments already try to compensate and still leave every call site opaque. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those fit the CRT-style names already beside them, such as _initatexit_m, _app_exit_callback and __native_startup_state, so the exit machinery reads as one family. The rest get plain names such as PerProcessInitialized, NativeStartupOwned, InitCount, ConstructInnerConvertPdf and CopyToNativeBuffer. The local b becomes isLast, since that is what the decrement result means.

The renames must leave behaviour exactly as it is. The fields keep their [FixedAddressValueType] attributes and types. The ref uses in Interlocked.Increment, Interlocked.Decrement and RunExitList must point at the renamed fields. The decrement-before-callback order and the finally-block increment stay as they are. Because the type is partial, the declarations and the call sites span files, and every reference has to move together or the build fails. That failure is at least a loud signal. I should still search for any string-based or reflective lookup of these names, which the compiler would not catch; there probably is none.

The comments and doc summaries also need updating. The createConvertPDFInstance summary names gv, DestroyInnerConvertPdf's summary names gw, the version-path comment names ha, and the unload comment names bn. Left alone they would point at names that no longer exist. I'll rewrap them where the longer names push past the line width.

For tests, the main check is that nothing changed. The project should build with no leftover references. A load and unload round trip should still run OnAppDomainUnload only when the init count returns to zero. Right after setup the exit list should be empty, with begin equal to end. CopyToNativeBuffer should still write a NUL-terminated ANSI copy of the message at offset 12 and of the Office version into tc_ver.